The section-shape enum uses regional catalogue names for the same profile family: PFC in the NZ lower-right branch builder, UBSections and IUniversalSection in sibling builders, UC and EA in the AS4100 directly bolted design. Each builder matches a different name, so a channel or I section can drop out of a switch and get wrong bolting lengths or areas. Every builder should treat each shape family the same way under one generic name.

In this lower-right branch builder, channels are matched as SectionShapes.PFC in four places. The first is the shape switch near the top, which groups them with HSS_RECT, BeamI and similar shapes. The second is GetLowerRightBranchSectionArea, whose special handling depends on the OO and IO rotations. The third is the bolting-length switch, where PFC sits with I and returns InPlaneDepth minus OutstandingLegThickness. The fourth is the later switch that groups channels with HSS_CALVALIN and TimberCircular. Sibling builders now match the shared generic names instead: C for channels, I for UBSections and IUniversalSection, L for EA. If this file keeps PFC, a channel that other code tags as C falls through here to whatever default applies.

I am swapping PFC for C in place rather than listing both names in each case. With both names, two values would stay around for one profile, which is the drift that causes this problem. The existing I case already uses the generic name, so C fits alongside it. Whether the PFC member can be removed from the enum still needs a look at the rest of the project. A test should put a C section on the lower-right branch and check the OO/IO area branch and the depth-minus-leg bolting length.